When the program is started with no arguments, it shows the usage message but keeps holding the single-instance mutex. Any other instance waiting on it then stays blocked until the process exits. The mutex should be released on every path out of startup, including the usage-error path.

Today `bGotMutex` is set only after the usage check, and the finally block releases the mutex only when that flag is set. Ownership is gained earlier, though. Either `new Mutex(true, MUTEX_NAME, out bMutexWasCreated)` gives it to us, or `WaitOne` does when another instance held it. So when the usage check throws `ApplicationException`, we own the mutex but never release it. The test suite currently works around this by calling `ReleaseMutex` itself, which only works on the same thread.

I'll set the flag immediately after constructing the mutex, before the `WaitOne`. `WaitOne` owns the mutex even when it throws `AbandonedMutexException`, so the finally block still releases correctly on that path. The alternative, releasing inside the usage branch, would miss any other early throw. The test should run `Main` with no arguments and then check that a different thread can take the mutex with a zero timeout.